The text reader needs a way to take a whole block of text, such as the contents of a file, and turn it into dialogue entries. Each non-empty line should become one entry, in order, and the full text should stay available, so dialogue i matches line i.

Right now textReader can append a single string to the dialogues array through AddTextToArray. That builds a UnityScript.Lang.Array from the current array and adds the text. There is no helper that takes a multi-line block and fills dialogues line by line. Callers would have to split the text themselves. I'll add a method that stores the raw text in allData, splits it on '\n', trims a trailing '\r' so Windows line endings don't leak into the text, and skips empty lines. Each kept line goes through AddTextToArray and is converted back with ToBuiltin(typeof(dialogueClass)).

That gives the index mapping only for lines that have content. Blank lines are dropped, so "dialogue i holds line i" counts non-empty lines. It also appends to whatever is already in dialogues instead of replacing it. If callers expect a fresh list, they may need to clear dialogues first, and that still needs a look. Rebuilding the array on every line is quadratic, but dialogue files are probably short.

A test should feed CRLF text that contains blank lines. It should check that allData equals the input and that dialogues has one entry per non-empty line, in order, with no trailing '\r'.